The report forms use unclear names for two of their shared controls. The grouping option list is called `ChoiceAdder`, which sounds like a helper rather than a list of check boxes. The main grid carries a stray "2" as `ReportGrid2`, though there is no other grid it competes with. The inventory checklist report's class name also does not match the naming used elsewhere. This makes the report code harder to read and to keep consistent across forms. The wanted outcome is clear, consistent names for these controls and that class, with no change in report behaviour.

This form's setup code does several things. It registers fields, then fills the grouping choice list with a fixed series of options through `ChoiceAdder.AddChoice`. It attaches the `ItemChecked` handlers to `ChkFields` and `ChoiceAdder`. Finally it sets the two calculated columns and two footer columns on `ReportGrid2`. None of that logic is wrong. The problem is only the names. `ChoiceAdder` describes an action rather than the control, which is a checked option list. The "2" in `ReportGrid2` suggests a second grid that this form does not have. The checklist report class uses a suffix that breaks the pattern of its neighbours.

I am going with a plain rename of the members: `ChoiceAdder` becomes `CheckBoxes` and `ReportGrid2` becomes `ReportGrid`. I am not wrapping them in new accessor properties or keeping the old names as aliases. Aliases would leave two names for one control, and that is the confusion this work is meant to remove. These controls are shared by several report forms, so the rename has to be applied everywhere they are used. That includes the field-choice builder that reads `ReportGrid.Details.Cols[...].Visible`, the code that clears and rebuilds `ReportGrid.Details.Columns`, and the footer aggregate setup. The checklist class becomes `InventoryCheckListXtra`. Because it is a partial class, every part of it must be renamed together. The designer-generated declarations of the controls probably need the same rename, and I still need to check them, along with any place that constructs the form by type name.

The behaviour has to stay exactly as it is, so I am keeping every argument untouched. `TYPE_PERIOD` and `TYPE_ACTIIVTY` stay checked by default. `TYPE_LOCATIONS` still takes its initial state from `DatabaseProperties.GeneralProperties.GetBoolean("TYPE_LOCATIONS")`. `TYPE_ALLOCATED_SUM` is still added only when `DatabaseValues.AllowShowReportPrices()` is true. The string keys are identifiers that other code probably compares against, so they are not part of this work. That includes the misspelled `TYPE_ACTIIVTY`, which I am leaving alone here rather than risking a mismatch with code that reads it. Any cleanup of that key would be separate work.

Ordering is the other thing to preserve. The handlers are attached only after both lists are filled, so adding the initial choices does not fire them. The calculated columns still use the `ItemCost` and `@@y1` names with `DatabaseProperties.QuantityFormat`, matching the fields registered above. In the other forms, the footer `Sum` aggregate still has to follow `AddField`. Column zero is still hidden by index after the columns are rebuilt. A rename does not touch any of this, but I will keep each statement in place.

Reflection and serialization are the edge cases I need to check. If any layout settings, saved grid state or resources are keyed by control name or class name, renaming could silently drop a user's saved layout. The same goes for anything that looks up `ReportGrid2`, `ChoiceAdder` or the old class name as a string. I need to search for those literals as well as for code references, because the compiler will not catch string lookups.

For tests, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should open the affected reports and pin down the visible state. The grouping list should show the same options in the same order with the same default checks, and the allocated-sum option should appear only when prices are allowed. The grid should have the same calculated and footer columns. Checking a grouping option should still reach `OnPrimaryItemChecked`.